The three lane x-coordinates (-101, -127, -153) are typed as bare numbers all over the player movement script: in the edge clamp, the sideways slide check, the left and right lane-change targets, and the magnet/power-up lane swap. The car spawner repeats them too, even though it already keeps a lane array. Moving or widening the road means finding every copy by hand, and one missed copy leaves the player, obstacles and pickups on different lanes. Each script should read its lane positions from one place, and gameplay should stay exactly as it is today.

Today the movement script hard-codes the lanes. When the car's x reaches -101 or beyond, it clears `right`, sets `lineNO` to 2 and pins x to -101. When x reaches -153 or beyond, it clears `left`, pins x to -153 and sets `lineNO` to 0. The lane-change handlers build `endPos` from -127, -153 or -101, depending on `lineNO`, plus the z offset of 25 and `Vector3.right`. The slide loop only applies the lerped position while `tempPos.x >= -153`. The magnet code swaps the magnet and power-up between -101 and -153 using an exact equality test. The car spawner already has `position = {-101, -127, -153}`, but its spawn calls still use literals, and its doc comment even says that the other spawn calls write their lanes inline.

The problem is duplication, not wrong behaviour. To keep the two scripts in line, I want every lane reference to go through an indexed array, with index 0 as -101 (the right edge, `lineNO` 2), index 1 as the middle at -127, and index 2 as -153 (the left edge, `lineNO` 0). The movement script uses `position` in the same way, so I need to check that its array is declared with the same three values in the same order as CarGeneration's. If the order were flipped, the clamp would invert and the car would snap to the wrong side. Reusing the existing array name keeps the two scripts readable side by side.

I'm choosing not to remap `lineNO` onto array indices, even though it is tempting, because `lineNO` runs in the opposite direction (2 is index 0). Folding that in would change the lane-state logic as well as the literals. This should be a pure substitution with identical results. The equality compare on the magnet's x stays as it is. An array element holding -101 compares the same way the literal did, so only a magnet sitting exactly on an outer lane is moved, just as before. The comment there still names -101 and -153. That is still accurate if the values hold, but it is worth rewording later.

Other things stay untouched: the `Vector3.right` nudge on `endPos`, the 0.15 lerp step, and the `lineNO` values assigned at the clamps. In CarGeneration, the patch-one spawns move to `position[2]` and `position[0]`, the patch-three loop moves to `position[1]`, and the doc comment loses the sentence about inline lanes because it will no longer be true. I'll also search the rest of the project for stray -101, -127 or -153 literals in other spawners or pickups, since any I miss will reintroduce the drift this work is meant to remove.

A test should pin down behaviour before and after. Pushing the car past either edge should leave x at -101 or -153 with `lineNO` at 2 or 0. From each `lineNO`, a lane change should target the expected lane x plus one from `Vector3.right`, with z advanced by 25. A magnet at -101 should end up at -153 with the power-up at -101, and the reverse case should hold too. Spawned patch cars should land on the same x values as before. A further check could assert that both scripts' arrays hold identical values in identical order.